Other screens can only jump into this billing form's first tab. From a claim list, users want to open a claim's saved Form-A bill straight in the second tab, loaded exactly as the claim-detail button loads it, with no retyping of the claim number.

The form already has a public entry point just above this spot, and its first tab is keyed by txtONECLAIMNO. The second tab loads a claim only through btnCLAIMDETAIL_Click, which reads txtTWOCLAIMNO. So a caller elsewhere has no way to fill that box and start the load from outside. I'll add a public method, PassTwoBillNo, that takes the claim number as a string, writes it into txtTWOCLAIMNO, and then calls btnCLAIMDETAIL_Click directly with btnCLAIMDETAIL as sender and EventArgs.Empty.

I could copy the handler's loading code into the new method, but that would leave two copies that can drift apart. Calling the handler means the outside path behaves exactly like a user clicking the button, including whatever checks it makes for an empty or unknown claim number. The caller, probably a list or search form, still has to call the method, and whether it should also switch to the second tab needs a look. A test should check that calling the method loads the same bill details a manual click would.